Technologies now get copied for each new vintage, but an input subsidy cannot be copied cleanly: a copy would share its per-period coefficients and demands with the original. Subsidies need to be copied independently, with their parameters carried from the earlier vintage.

InputSubsidy keeps per-period state in _adjustedCoefficients and _physicalDemand. SetPhysicalDemand writes into _physicalDemand and adds it to market supply, and the coefficient for a period is reset to 1. When BaseTechnology clones itself for a vintage, it clones the nested input root. A plain MemberwiseClone would leave both vintages pointing at the same vectors, so one vintage's demand would overwrite the other's. I override Clone to take the memberwise copy and then give it fresh vectors: coefficients start at 1.0, and demand starts empty. This matches what InputTax does, so I keep the two parallel rather than inventing something different for subsidies.

The subsidy also needs CopyParam. I implement it with double dispatch: it calls input.CopyParamsInto(this, period), and the source input decides what to copy. The CopyParamsInto overloads on the input types probably need a check. A test should show that changing the clone's demand or coefficients leaves the source unchanged, and that a fresh clone has coefficient 1.